While editing a MIDI output action in the translation editor, typing into one of the visible fields can make the field lose focus. The form refreshes which rows are visible for the chosen MIDI message type, and each refresh briefly hides rows that end up shown again. When the box being typed in sits in such a row, the text box drops keyboard focus. The rows should stay exactly as they are today for each type: note, control change, pitch bend or program change. The user's focus should stay where it is while they type.

The visibility update for the MIDI execution form works in two passes. It first hides every type-specific row: note, note number, control, control number, pitch bend, program, and also channel, device and hold. It then sets the type, channel and device rows to true and uses a switch on `formState.Settings.ExecutionMIDIType` to re-show the rows for that type. The final state is correct, but a row that should stay visible is set to false and then back to true. Hiding a row whose text box has focus takes focus away, so the box being typed in loses it. This update also runs after nested views call their own `UpdateVisibility`, so it probably fires on field edits.

My fix is to assign each row's `IsVisible` exactly once. Each row gets an equality test on the current type: note rows and the hold row on `NOTE`, the control rows on `CONTROLCHANGE`, pitch bend on `PITCHBEND`, and program on `PROGRAMCHANGE`. The type, channel and device rows are set to true once. A type not in the switch today shows only the common rows, and the equality tests give the same result. I considered keeping the switch and collecting flags in locals first. That also works, but it is more code than needed here because each row depends only on the type. The flags approach fits the hold/duration panel view better, since its conditions nest per execution type. The mapping editor's panel `UpdateVisibility` has the same hide-then-show pattern and needs the same treatment, with its extra sub-conditions (exact velocity, CC match type, pitch bend match type) combined with the type test.

A test should check the visible rows for each MIDI type, including a type with no case, and confirm the common rows are always shown. If the UI harness allows it, it should also check that a focused box in a row that stays shown keeps focus across an update.